Clean up dead and redundant code in the graph and report forms of velleTo. There are unused locals, a computed date that is never read, and variables assigned only to be overwritten. They clutter the code and mislead readers. Behaviour must stay exactly the same.

In ProcessReport, the first thing done is to build fisttDate and lastDate from dtpTo.Value. The comment says this is the last day of dtpTo's month. Nothing later in the method appears to read either variable, so I'll confirm that with a search before deleting them. The misspelled name and the reuse of fisttDate to hold the last day make the block actively misleading, which is another reason it should go. Deleting it is better than putting it to use, because no caller relies on that month-end value. In the load code, t1 exists only to be copied into _SelectedDate, so I can assign DateTime.Now directly.

The companion form has the same patterns, and I'll fix them together. One is a curveName that is cleared and then immediately reassigned. Another is a panel1 local that duplicates pane. Before swapping panel1 for pane, I need to check that pane refers to zg1.GraphPane in that scope. Nothing new needs testing. A quick check that the report output and the live graph's scrolling and zoom behave as before is enough.